The live map converts a latitude/longitude back to network coordinates to place each Bing tile's corner. Nothing checks that this inverse agrees with the forward conversion. If the signs or units drift, tiles land in the wrong place. The two directions should round-trip exactly.

TGeoMath.DestLatLon already has tests for the forward direction, going from an anchor plus X/Y offsets to a lat/lon. GrapHelpUnitUnit.GetDistanceToAnchor goes the other way. It returns latDist and lonDist, which are kilometres north and west of the anchor. TfrmBing uses them to place a tile corner. That convention is easy to get wrong: longitude distance is subtracted from the anchor's X, and both values need scaling from km to decimeters. I want a test that pins it down. Using a different anchor from the existing tests, at (2000, 3000) near 39.67, -105.05, keeps it independent of them. I project to (-5000, 9000) in muMetricDm, convert back with anchor.X − lonDist·10000 and anchor.Y + latDist·10000, and expect the original values to zero decimal places.

The target sits west and north of the anchor, so the test exercises both directions' signs, not only the magnitudes. Alongside this, I'm dropping a using static of linecalc6 in the live background control and the DoEvents extension in AdditionalClasses. Before removing them, I still need to confirm that nothing in the live map panel calls them any more.